Two problems in the contract screens need fixing and covering by tests. On the SIM block page, if the user taps the block or unblock button and then chooses "Отмена" in the confirmation dialog, the button stays disabled, so they cannot try again without leaving the page. When adding an autopayment, a payment name containing "&" (for example "Дом & дача") is cut short in the request, so the wrong name is sent. Both should work: the button should be usable again after cancelling, and names with special characters should arrive intact.

On the SIM block page, the handler disables BlockButton and re-enables it only on the error branches, after the failure alert for blocking and after the one for unblocking. The cancel path from the confirmation dialog never reaches that code, so the button stays off. I'll move the re-enable so it runs after the inner branch on both the block and the unblock side, not just on failure. For the autopayment request, the URL is built with String.Format, and AccountId, NameOfPayment and Email are inserted as they are. An "&" in the name ends the name parameter early. I'll run those three typed values through Uri.EscapeDataString. The sender and type ids come from the app, so I'll leave them alone.

In the test file, the Line helper currently lives as a private static on ContractErrorTests. ContractTests now needs it too, so I'll move it to the shared ContractTest base as a protected static and drop the copy (and its now-unused System.Linq import) from the error tests. BlockSimThenUnblockIt should first cancel the block dialog and check that the BlockButton line has no "(disabled)" marker, then go ahead with "Да". After the SIM is suspended, it does the same for the unblock dialog. Checking both directions matters because the fix touches both branches.

For the autopayment test, I'll change the payment name to "Дом & дача". The confirmation screen should then show the full name, with the ampersand rendered as "&amp;". That is probably how the harness prints the received request, so the assertion needs to match that form. If encoding were missing, the name would be truncated to "Дом " and the assertion would fail. That is exactly the regression this test should catch. The other fields (account 100003, day 20, sum 700) stay as they are, so the rest of the request is still checked.